Layout components such as DynamicWidget subscribe to a refresh service's RefreshRequested event and never unsubscribe. When they are removed, the service still holds their handlers, so it keeps them alive and goes on re-rendering components that are gone. Components that leave the layout should stop receiving refresh requests, and their handlers should no longer be held by the refresh services.

Right now DynamicWidget, once its widget fragment is built, attaches an inline lambda to _refreshCustomWidgetService.RefreshRequested. Its own comment says it never unsubscribes, so the service keeps a reference to the component. Because the lambda is anonymous, nothing could remove it later even if the component tried. Refresh only calls StateHasChanged through InvokeAsync, and it keeps firing for instances that have left the page. The same pattern appears in ThumbNavStatic, ThumbNavV2, Header, FlyoutProfile and HeaderProfile, so all of them need the same fix.

I'll keep the handler in a field, _refreshHandler, and subscribe with it. I'll also implement IDisposable so Dispose removes that same delegate instance, since Blazor calls Dispose when a component leaves the tree. I could use weak events or have the service clear its subscribers, but that would change the services. A per-component Dispose is smaller. One edge case: if the component is disposed before the subscription ever runs, the field is null, and removing null from an event is a harmless no-op. The test should use a fake service that records handlers. It should render the layout parts, check that they subscribed, dispose them, and then assert that no handlers from those components remain.